The WinForms chart control source still refers to WPF types through aliases for `System.Windows` size, point, dependency-property and metadata types, plus a few leftover event-handler and collection aliases. As the library moves off WPF types and onto `System.Drawing` and the portable equivalents, these stale aliases need to go. Otherwise the file keeps pulling in WPF assemblies, and the names it carries mislead readers.

The top of this file declares aliases such as `ISize` and `IPoint` for `System.Windows.Size` and `System.Windows.Point`, and `IDependencyProperty` and `IFrameworkPropertyMetadata` for WPF's property system. It also has `MouseClickChartsEventHandler`, `MouseButtonChartsEventHandler` and `JitterSimulationCollection`. Across the project, point handling is moving to `System.Drawing.Point`. Other files gain `using Point = System.Drawing.Point;`, and shape bounds checks now test against `IEnumerable<System.Drawing.Point>` instead of `Win.DataVisualization.Point`. In that direction, aliases onto `System.Windows` are dead weight at best. At worst they keep a WPF reference alive and make the code unclear about which point or size type it means. I expect this file no longer uses any of these aliases, so I can simply drop them rather than repoint them at the `System.Drawing` types. I won't rename them to new meanings, because a reused `IPoint` name that suddenly means something else would be worse than deleting it.

I'm keeping the aliases that are still used: `IBrush`, `IValueChangedEventHandler`, `IRoutedEventArgs`, the drag event aliases, and the toolbar ones. The build has to confirm that nothing in the file still references any removed alias. If something does, it needs the concrete type written out. The real check is that the project compiles and that mouse, drag and jitter-related behaviour in this file is unchanged.